In the receivable-title form, every place that reads the current title from the typed dataset casts `dSTituloFinanceiro.titulo_financeiro[0]` to `DSTituloFinanceiro.titulo_financeiroRow`. The typed table's indexer probably already returns that row type, so these casts are redundant noise. They make the settlement, split, lot-ticket printing and receipt printing paths harder to read, and they may draw analyzer warnings. I want this cleaned up so that the current row is accessed directly in each place. Behaviour must stay exactly as it is, including the different ways settlement and splitting treat whitespace-only terminal reservations.

Four spots in the form fetch the first row of `dSTituloFinanceiro.titulo_financeiro` and wrap it in an explicit cast to `DSTituloFinanceiro.titulo_financeiroRow`. Three are local variables (`drv` in the settlement check, `dr` in `desmembrar` and `imprimirLoteTicket`). The fourth is an inline expression passed to `Sessao.ImprimeFormulario` in the receipt print. The members used afterwards are `Isguid_movimento_venda_terminalNull`, `guid_movimento_venda_terminal` and `id_titulo_financeiro`, and these only exist on the typed row. The cast is therefore only harmless, not wrong, if the typed table's indexer already returns `titulo_financeiroRow`. That is normal for generated typed datasets, but I should confirm it in the dataset definition before I drop anything. If the indexer returned a plain `DataRow`, removing the cast would stop the code compiling rather than change what it does. Because the locals use `var`, they pick up the indexer's return type automatically.

I'm not touching the logic around these reads. The settlement path trims `guid_movimento_venda_terminal` before comparing it with `string.Empty`. `desmembrar` does not trim, so a whitespace-only reservation still blocks splitting. The existing comments describe that difference, and unifying it is a separate decision. An empty table still throws on `[0]` exactly as before, since the cast never guarded against that.

There are no other call sites to adjust within this form beyond these four. A broader search for the same redundant cast elsewhere in the project could follow but isn't needed here. For tests, a build is the main check. A quick manual pass through settle, split, lot-ticket print and receipt print on a title with and without a terminal reservation should confirm identical behaviour. That pass should include a whitespace-only reservation, which settlement allows and splitting blocks.